With Ethernet set to Modbus TCP, the role picked on the Ethernet settings page is the wrong way round. A client is configured as the Modbus slave (function 04), and a server is configured as the master (function 16). A client should be the master that writes each weighing result to the host with function 16. A server should be the slave.

In the non-Modbus-RTU branch of the Ethernet page, the code reads SystemConfig2.EthernetOperationMode and forces ModbusTCPSelectFunction to match it. Today Client sets it to 0 and Server sets it to 1. comboBoxRole.SelectedIndex then follows that value, and the code after it branches on whether the value is 0. The comment describes the mapping only as client to index 0 and server to index 1, without naming the combo's entries. That means a client ends up as the slave and never writes results with function 16. I only need to swap the two assignments and correct the comment. Any other operation mode still keeps the stored value untouched. The combo binding and the later `== 0` branch already key off the stored value, so they follow the swap without changes. I should still check that nothing else relies on the old client=0 mapping.

A test should set EthernetCommMode to f22_Modbus_TCP with a client operation mode and open the Ethernet bottom menu. After that, producing a result should send a frame to the host whose function code byte (index 7, right after the MBAP header) is 0x10.